The playback trace code in MainForm is hard to read because its names say nothing about their purpose. The trace record is stored in a field named viewState. The sequence counter is named selectedChannelIndex. The start timestamp sits in Size, the trace kind in Name, the file name in Description, and the ended flag in Level. The parameters are named a and b. The doc comments have to explain these mappings, and it is easy to misuse the fields. Please give everything names that describe what it holds, with logging and threading behaviour left exactly as they are.

Today, BeginPlaybackTrace builds an ItemRecord and publishes it into a slot with Interlocked.Exchange. Its Index comes from Interlocked.Increment on a counter. It stores a Stopwatch timestamp in Size, the caller's first string in Name, and the file-name part of the second string in Description. It then logs the index, kind and file name, swallowing any exception. EndPlaybackTrace reads the slot volatilely and claims the record by flipping Level from 0 to 1 with CompareExchange, so only one caller ends a trace. It then clears the slot only if the slot still holds that record. It computes the elapsed milliseconds, falling back to -1, and logs at info level for the Playing reason and as a warning otherwise.

None of that logic is wrong. The problem is that the storage borrows names from unrelated concepts. The MainForm fields viewState and selectedChannelIndex, and the ItemRecord fields Size, Name, Description and Level, read like UI state and list-item metadata. The doc comment even has to say "a Stopwatch start timestamp kept in Size" to make sense of it. Anyone touching this code, including the VideoPlayerForm path that goes through the static overloads, has to keep that mapping in their head. I want to rename the pieces to currentTrace, traceCount, StartTimestamp, Kind, FileName and Ended. I also want the parameters renamed to kind and path, and the local log dictionary p renamed to details.

I considered leaving the fields alone and adding comments, but the existing comments already do that and the confusion remains. I also considered introducing a separate trace type and leaving ItemRecord as it is. That is only worth it if ItemRecord's Size, Name, Description or Level are used elsewhere with their literal meaning. I need to search the project for every use of those members. If the trace code is the only user, as I expect, renaming the fields in place is the smaller change. I keep the class name ItemRecord so that this stays a pure rename.

The edge cases must come through untouched. These include the atomic increment for Index, and the null-to-empty handling for kind and path. The swap in Begin has to keep replacing an open trace without logging its end, which leaves the old record's Ended at 0. In End, the once-only CompareExchange on Ended must stay, and so must the conditional clear that leaves a newer trace in place. The -1 elapsed fallback, the info-versus-warning split on the reason, and the empty catch blocks also stay. Because Interlocked.CompareExchange takes the field by ref, Ended must remain a plain int field rather than become a property. The same applies to the trace slot. The log keys come from StringTable lookups and stay the same, so the emitted records keep their shape.

Other code has to follow. The declarations of viewState and selectedChannelIndex on MainForm need renaming, and probably every other reference to them. VideoPlayerForm passes its own slot and counter into the static overloads. It likely has similarly named fields that deserve the same treatment, and any named arguments there would break, so it needs a look. The ItemRecord definition itself changes alongside.

A test should pin the behaviour rather than the names. Two consecutive Begin calls on a shared counter should yield increasing indexes. A path argument should end up as only its file name, and null inputs as empty strings. A second End on the same record should do nothing. If Begin stores a newer trace before End runs on the old one, End must leave the newer record in the slot.